The Advanced Search screen builds its own dark header (title and one-line description) and its own bottom status bar by hand. Other screens copy the same header code, so a change to the look means editing every screen and the screens can drift apart. The Advanced Search header and status bar should come from the shared theme code. They should look exactly as they do now, and the status label should keep working for search feedback.

Right now the Advanced Search constructor builds a 64-pixel SidebarDark panel docked at the top. It holds two top-docked labels: the 8.5pt SidebarText description, added first, and the 15pt bold white "🔎  Advanced Search" title, added second, so the title sits above the description. At the bottom it builds a 26-pixel SidebarDark panel with a fill-docked lblStatus that reads "Ready." in left-aligned 8.5pt SidebarText with 12 pixels of left padding. The Documents screen and the generic list screen carry near-identical copies of the header, and UiTheme is gaining a CreateScreenHeader that reproduces it, so this form should call that too.

The shared header also sets UseMnemonic = false on the title. The generic list screen already did that, and this form's title has no ampersand, so its text should render the same. For the status bar I want a UiTheme helper that builds the same panel and hands the label back through an out parameter. Returning just the panel would force me to dig the label out of its Controls. It still needs a look whether that helper already exists in UiTheme or has to be written alongside CreateScreenHeader. Whichever it is, it has to match the current height, colours, font, padding and "Ready." text exactly.

lblStatus must be assigned in the constructor before any handler touches it, and the out parameter guarantees that. The order of adding centerPanel and statusBar to Controls stays as it is, so docking behaves the same. A test should check the header's height, its two labels' order and text, and that lblStatus is the label inside the returned status panel and starts as "Ready.".